The Sense panel items hard-code their VGA and QVGA pixel sizes in every constructor. Examples are the divider's 32/16 height and the 480/240 width. The same literals are repeated across many item classes. Keeping these defaults consistent or adjusting them is error-prone. The sizes should come from one shared definition while current layouts stay unchanged.

Right now the SensePanelDividerItem default constructor sets _height with Resolution.ScreenIsVGA ? 32 : 16 and _width with 480 : 240. The same pattern, with its own literals, appears in the combo, button, checkbox, trackbar and plain item classes, and in the dropdown divider inside the combo code. There is already a precedent in SenseMouse.MinimumMovement_VGA/_QVGA, so I'll follow it. I'll put the panel dimensions in a SensePanels enum and the control-internal offsets in a SenseControls enum, cast each to int where it's used, and keep the ScreenIsVGA ternary.

The enum values have to equal the old literals exactly: Divider_Height 32/16 and Default_Width 480/240. Otherwise layout shifts. The divider's other constructor probably still repeats literals and needs a look. Any test should check that the default height and width of each item are unchanged on both VGA and QVGA.